The adapter geared motor validation service no longer compiles. The brake check call it makes still uses the old argument names for mechanical system availability and brake requirement, but that API has been renamed. The service needs to build and validate brakes again.

In ValidateAdapterGearedMotorServiceJob, the call that builds the brake evaluation passes the motor order number and isBrakeAvailable. It then passes two named arguments, bIsMechanicalSystemAvailableForMechanicalBrake, taken from LoadDataProvider.IsMechanicalSystemAvailableForMechanicalBrake, and brakeRequired, taken from useBrakeForGearedMotor. The callee's parameters are now isMechanicalSystemAvailable and withEmergencyCheck. Named arguments bind by name, so the old names fail to compile. I rename them at this call site and keep the same values. I don't reorder them positionally, because the named form protects against the two booleans being swapped.

The same API sweep touches the other search services. GetMostAsymmetricLoadData now takes explicit arguments. The MotorResultsCalculator constructor gains a parameter, and argument order changes in the geared motor search. Those are handled elsewhere. Here, a test should confirm that useBrakeForGearedMotor still drives the emergency check and that the mechanical system availability flag still reaches the brake check unchanged.